If another process already holds the named pipe that the log receiver listens on, starting the receiver should not throw or crash the host. It should just end quietly. This matters because a second instance, or a leftover server, can easily hold that pipe name.

Apart from a using directive for System.IO.Pipes, the only change in this file is a new test. It opens a NamedPipeServerStream named "JalteTorLogServer" with PipeDirection.In, keeps it alive in a using block, and calls Logger.DoWork() while the name is taken. The test makes no assertions, so the contract is just that DoWork returns without throwing. I am inferring that DoWork creates its own server pipe under that same name. When the name is busy, that creation probably throws an IOException. I still need to check how Logger handles this and whether the receiver code itself needs any change.

The test must hold the pipe open across the whole call, which the using block does. It must also release the pipe afterwards so other tests are not affected. If DoWork normally loops waiting for clients, this test only passes if the busy-name path returns. Otherwise the test hangs, so it also shows whether the receiver really exits.